Clicking the author, artist or forum link in the About window does nothing, with no browser opening and no error shown. Each link should open its page in the system's default browser, as it is meant to, so users can reach the sites.

Each link handler in About passes a URL string to Process.Start inside a Try with an empty Catch. The forum link passes ForumLink.Text itself. On runtimes where Process.Start does not go through the shell by default, a URL is probably treated as a program to run. That fails, and the empty Catch swallows the error, so the click quietly does nothing. The comment above the author link already expects this silent behaviour for a missing browser association, but here it hides the real cause.

Setting UseShellExecute on a ProcessStartInfo at each call would work. I would rather send all three through IniWriter's shell call, which hands a page, file or folder to the system's opener, passing the URL with empty arguments and working directory. That keeps the choice in one place. I am keeping the Try/Catch so a machine with no browser still fails silently.

ForumLink still depends on its Text being a usable URL. Other Process.Start calls that open pages or folders probably need the same fix and still need a look. A test should check that each click goes to the shell call with the expected target and never raises.